When the decal groups list has reached its 50-group limit, the last group in the browse menu cannot be deleted. At that limit it is a real group, not the create slot. Players at the cap should be able to delete any group, including the last one, to free up space.

Today deleteInput in BrowseDecalsMenu skips the last entry of menuItemsArray unconditionally, because that slot is normally the "create" item. The existing comment even admits that at the 50 limit the last entry is a real group, which means it simply cannot be removed. That is the bug. A player who has filled every slot can delete the others but not the final one. I keep the skip for the normal case and waive it when decalsLimitReached is true. That is the state in which no create item is appended, so every index points at a real group.

I keep the Length > 1 guard. I could instead track an explicit create-slot index, the way EditDecalsMenu now uses addDecalItemIndex. But this menu already has a limit flag that states the condition directly, so I use that. A test should check both cases. At the cap, the last group deletes. Below the cap, pressing delete on the create slot still does nothing. It is probably also worth checking that after a delete at the cap, the menu rebuilds with the create slot back.